The domain data layer writes the `state` field of the `domains` collection as bare numbers: 1 on add and enable, 0 on disable, -1 on admin disable. Readers have to guess what each number means, and nothing ties these writes to the documented domain-state enumeration. A leftover `StateSet` object is also created in `AddDomain` and never used, along with its empty class.

I want these writes to use the named domain states and the dead code to go. The values stored in MongoDB must not change, because existing documents and any readers depend on them.

Right now `AddDomain` builds a BSON document with `state` set to a literal 1. Three update methods each run a `$set` on `state`, using `BsonInt32.Create` with 0, 1 or -1. Each update returns whether `DocumentsAffected` is non-zero. There is already a domain-state enumeration whose comment says its values match the `state` field. These call sites ignore it, so the meaning lives only in the method names. `AddDomain` also starts by creating a `StateSet` that nothing reads, and `StateSet` is an empty class.

I'll replace each literal with a cast of the matching `DOMAIN_STATE` member. Enabled goes in `AddDomain` and the enable update, disabled in the plain disable update, and `ADMIN_DISABLE` in the admin update. Casting to int keeps the stored BSON type an Int32, which is what `BsonInt32.Create` and the old `bson.Add` wrote. I'm not changing the field to a string or an enum serializer. That would break existing documents and any query that compares `state` numerically.

The critical check is that the enum's numeric values really are 1, 0 and -1 for these three members. If any of them differ, this rename silently changes what gets persisted. I'll confirm the enum declaration before relying on it. The update semantics stay as they are. That includes returning true when a document matched even if its state was already the target value. The non-atomic existence check before the insert in `AddDomain` is a separate issue that I'm not touching here.

Removing the `StateSet` local means the class has no remaining users in this method. I'll search the project for other references, then delete the class. The rest of this pass is renaming unclear locals and a parameter elsewhere and inlining two temporaries before return. None of that changes behaviour.

A test should pin down the persisted values. After `AddDomain`, `state` reads back as Int32 1. After each of the three updates, it reads back as 1, 0 and -1 respectively. Each update should still return false for a domain that does not exist.